Under Mono on Linux, when the note dialog is dismissed with Save or Cancel, the other application windows stay disabled. The note dialog, and the other modal forms, must close cleanly on every platform. The caller must still be able to read the ID and the result afterwards.

Form_Notiz currently ends its save handler and but_Abbrechen_Click with Me.Hide(). The existing comment says this is on purpose, so that the caller can still read ID and Get_Result after ShowDialog returns. On Windows, hiding ends a modal ShowDialog. Under Mono, though, the owner windows are re-enabled only when the dialog actually closes, so hiding leaves the rest of the application disabled.

A form shown with ShowDialog is not disposed on Close; it is only hidden. So switching to Me.Close() keeps the caller's access to ID and Get_Result, and the comment needs rewording to say this. Result still gets "c" before closing on cancel.

The same Hide-to-Close swap applies to the sibling dialogs: Form_Link, Form_Adressen, Form_Adresse, Form_Projekt and Form_Rollenwahl.

One thing still needs a look: whether anything hooks FormClosing on this form and might now interfere. A test should confirm two things after save and after cancel. First, the caller still reads the expected ID and result. Second, the parent windows become usable again under Mono.